The pre-game rack code hardcodes timing and count values inline: the wait rack's tip rotation interval, the purchase-cards sub-header refresh interval, and the number of card options. These should live in one shared place, so they are easy to find and tune consistently without hunting through several classes.

In the wait rack, ShowNextTip sets the next tip text, ends the previous _updateTipAction, and schedules itself again through ActionUtils.StartTimeOutAction with a literal 9000 on the canvas frame pulse. Nearby purchase-cards code does the same with a literal 1000 for UpdateSubHeaderText, and passes a bare 4 to GetCardsInfo. Nothing ties these numbers together, and only the 4 is explained, by a comment. I'm gathering them into a shared constants holder in a PreGameRack.Common namespace, which each file imports. I'm not using per-class private constants, because the values belong to the pre-game rack as a whole.

The tip timeout keeps its value of 9000, so behavior should not change. A test, if any, should check that tips still rotate at the same interval and that ending the old action still stops the earlier timer. I should also look for any other literal 9000 or 1000 timeouts in the rack.